Free tower placements (the default abandoned tower and the no-cost machine gun, inferno and aura placements) do not reset the tower price held by the tower manager. If a paid tower was selected earlier, its price stays around. A free placement can then be charged, or can be treated as costing, whatever the last purchase cost. Free placements should always carry a price of zero, whatever was selected before.

Each free placement method in ShopManager, such as CreateAbandonedTower and the methods that pick towerMachineGun, towerInferno and towerAura, sets the prefab, the tower index and the offset on towerManager. It then calls SetTowerIsBuilding(true), but it never touches the price. The paid purchase paths probably set a price, so the tower manager keeps the last value. A free build that follows a paid selection would then report or deduct a stale cost. I'll have each free path explicitly call SetTowerPrice(0) before SetTowerIsBuilding(true). Having every entry point set its own state fully matches how the offset and index are already handled. Resetting the price when a build finishes, inside the tower manager, is the other option, but that depends on every build path completing cleanly, and a cancelled build could still leave a stale price. SetTowerPrice may not exist yet on the tower manager, so I need to check and add it if it's missing, with a price field that the build or charge logic actually reads. The doc comment on CreateAbandonedTower also needs a small wording tidy. A test should select a paid tower, then call each free method, and assert that the stored price is zero and that no gold is taken when the tower is placed.